When the Firebird connection is selected, the attendance DAO is built against a hard-coded server name and database file path. That breaks on any machine where the database lives somewhere else. The Firebird DAO should use the configured "firebirdFX" connection string, so deployments can point it at their own database.

Right now getAtendimentoZALLELOR returns null for Conexoes.memoria. For Conexoes.firebird it constructs AtendimentoZALLELOR with a literal "cdtserver" host and a fixed .gdb path on drive C. Every other connection gets the parameterless constructor. The Firebird branch is the only one that hard-codes where it connects, and it only works on a single machine layout. I want it to take the FirebirdFX context that comes from the "firebirdFX" connection string. The factory probably holds that context in a field named firebirdFX. I would rather pass that shared context than read the connection string inside this method, because the factory already owns the choice of connection.

This means AtendimentoZALLELOR needs a constructor that accepts that context. Wherever the factory sets up firebirdFX, it must handle a missing or invalid "firebirdFX" entry in the config, and that code still needs a look. The doc comment should describe the new behavior. A test should check three things: a Firebird factory hands a DAO bound to the configured context, the in-memory case still returns null, and other connections still use the default constructor.